For companies with restriction type 16, reopening a saved condition report shows the storage and repo fees with a leading "$" (for example "$350"). Saving again then fails, because the fee validation and the save both reject the dollar sign. Re-saving the form as shown should work and store the plain amounts.

When intCompanyRestrictionTypeID is 16, the validation routine calls decimal.Parse on txtRepoFee.Text and txtStorageFee.Text to check that each fee is greater than 0. The save path also parses both fields into SupplimentItem43 (storage) and SupplimentItem44 (repo). The form displays these fees with a "$" prefix; on the tablet the empty repo field even starts as "$0". decimal.Parse does not accept that symbol, so a reopened report cannot be saved without retyping both fees. I plan to strip "$" from the text before every parse. Parsing with currency-aware NumberStyles is the alternative, but it would depend on culture, and the display adds a literal "$" no matter what the culture is. Other input stays as it is: "35O" still throws and shows the combined error message, and "0" is still rejected.

The same parsing happens in other forms for phone and tablet, in both validation and save, so every copy needs the same fix. The tests should check three things. A "$0" default should give "Repo Fee must be greater than 0" rather than a parse error. A reopened report should show "$350|$25.50". Re-saving it should store 25.50 and 350 unchanged.